When a data load fails, the client says nothing and the failure is not logged. When a result download fails or returns an error status, the client still writes whatever bytes came back into the chosen folder. Users should get a clear message in both cases, and a failed download should save no file.

The completion handler for the background data load only checks its normal path, and it restarts ResultDownLoad_timer when conditions allow. If e.Error is set, nothing reports it. I will add a check on e.Error after the existing block. It writes the message to the log through LogHelper.WriteLockLog and shows a short notice with ShowMessageCurrent. I am not changing the timer logic itself. Whether the timer should still restart after an error is a separate question I still need to look at.

For the download, the ExecuteAsync callback writes response.RawBytes to savePath unconditionally. A transport failure or a 404 therefore leaves an empty or error-page file under the real filename. I will return early when response.IsSuccessful is false. The callback runs off the UI thread, so the message goes through Dispatcher.BeginInvoke. A test should confirm that a 404 writes no file and that a 200 still writes it.